Calls to the shared singletons are wordy throughout the lobby screen and its neighbours. Every access is spelled through the generic base type, such as MonoSingleton<WebProc>.Instance, MonoSingleton<GD>.Instance or Singleton<UserInfo>.Instance, even though each class already exposes its own Instance. This makes long request lines hard to read and hides which class is actually being used. I want these accesses written through the concrete class name, such as WebProc.Instance, GD.Instance and UserInfo.Instance. The lobby, login, bet settings, activity manager and web code should read consistently, and no behaviour should change.

In the lobby activity, every network request and connection check reaches its singleton through the generic base. MonoSingleton<WebProc>.Instance fetches components such as www_MachineAllConnect, www_MachineInfo and www_UserLogout. The same form is used for the m_Connected guard that begins most click handlers, MonoSingleton<GD>.Instance gates the online-game branches, and Singleton<UserInfo>.Instance supplies m_UserID for logout and for the check on who may rejoin a running machine. Several calls repeat the base type twice on one line, for example to read CHANNEL_SELECT_ID as the argument of the same SendMsg call.

WebProc is declared as deriving from MonoSingleton<WebProc>, so Instance is a static member inherited through that base, and WebProc.Instance names the same static property. The same probably holds for GD, ErrorControl and UserInfo, and that needs a quick check on each base before relying on it. C# resolves a static member accessed through a derived type to the base declaration, so the rewrite changes only the spelling and not which object is returned or when it is created. If any of these classes declares its own Instance that hides the base one, the meaning would change, and I will look for that before editing.

I prefer this over other options the code seems to offer. Adding local shortcuts or caching WebProc.Instance in a field would change lifetime assumptions: a cached reference could outlive a destroyed singleton, whereas each access today goes through the base getter. Adding helper methods such as a SendMachineAllConnect wrapper would be a separate refactor. The lobby repeats the MACHINE_ALL_CONNECT send in four places, which is tempting to fold together, but keeping the work to a spelling change keeps it easy to review. So I am replacing names only and leaving the call structure, the arguments and their order as they are.

Edge cases are few because the meaning is the same. The order of side effects stays the same: in the lobby, m_MachineSortCount++ and selected = -1 still follow the send, and the refresh timer still resets after the poll. The duplicated Android and non-Android logout branches both still log out and quit. I will not merge them here. Inside WebProc, Send and the logout-on-quit path can use the unqualified Instance because they are inside the class. The null check in the logout path, on both Instance and UserInfo.Instance, must keep its form. If UserInfo's base getter creates the object lazily, the check behaves exactly as before. The Korean comments in the activity manager stay untouched.

The same rewrite has to happen in the other users of these singletons: JActivityMgr for logout on back and the lobby refresh after a popup closes, DmPopupBetSettings for MACHINE_IN, DmActivityLogin for autologin and the DM2016 ping, and WebProc itself, including the ErrorControl.Instance.Show() calls in the error handler. There are probably more callers elsewhere. A project-wide search for "MonoSingleton<" and "Singleton<" used as an access prefix, as opposed to a base-class declaration, will find them, and I should leave the class declarations alone.

The main check is that the project still compiles with no ambiguity warnings, since nothing new is being exercised. A useful test would confirm that WebProc.Instance and MonoSingleton<WebProc>.Instance return the same reference, and likewise for UserInfo and GD, which pins down that no hiding member exists. After that, a smoke run of login, lobby paging, machine info lookup and logout should still send the same requests with the same channel and user IDs.